The WhiteFlash overload for UI Image in ChestGUI names its parameter "sr", which reads like a SpriteRenderer and sits right above the real SpriteRenderer overload. The parameter name should match its type so readers aren't misled. Behaviour must not change.

ChestGUI has two WhiteFlash coroutines. One takes a SpriteRenderer and one takes a UI Image, and both name the parameter "sr". In the Image version that name is misleading. Someone skimming the file could mix up the overloads or think the Image path works on a sprite renderer's material. The body only calls material.SetFloat on "_FlashAmount": once each step with 1.4 minus timer/duration, then a final reset to 0. So the fix is just renaming the parameter to "image" and updating its two uses inside the method.

Parameter names in C# are local to the method. Callers pass the argument by position, so nothing outside needs to change, unless some call uses a named argument "sr:". That is worth a quick search, though it probably doesn't happen. I'm leaving the SpriteRenderer overload's "sr" alone because it fits there. I'm also not touching the timing quirk described in the comments, where timer adds one frame's deltaTime per 0.033 s wait. That's a separate matter. Behaviour is identical, so no new test is needed. A compile check is enough.